The print-document class in GalraVel hands pages back and forth between the print loop and a background page routine. Its fields and method are named T, W1, W2 and RaisePPE. The comments help, but anyone reading PrintPage, NextPage or EndPrint still has to keep translating which handle means "page finished" and which means "new page arguments ready". That makes this subtle handshake hard to review or fix safely. The members should get names that say their role, and the behaviour, the public PrintPages event and the NextPage method should stay exactly as they are.

At the moment BeginPrint builds a thread T running RaisePPE, along with two auto-reset handles. W1 is set whenever the routine finishes a page, either by calling NextPage or by returning from RaisePPE. PrintPage waits on W1. W2 is set by PrintPage when it has stored fresh arguments in SavedE, and NextPage waits on W2. The first PrintPage sets W2, then finds that T is not alive, so it resets W2 and starts T instead. EndPrint aborts and joins T if it is still alive and then closes both handles. The comments beside the field declarations already spell out those roles. The real issue is that the names carry none of that meaning, so every use site needs a trip back to the declarations.

I plan a pure rename. T becomes RoutineThread, W1 becomes PageDone, W2 becomes PageReady, and RaisePPE becomes RaisePrintPages. Each name matches what the existing comments say. I considered folding the handshake into a helper type or changing the signalling. But the set/reset/start ordering in PrintPage and the abort in EndPrint are delicate, and any behaviour change deserves its own review. So the order of every Set, Reset, WaitOne, Start, Abort and Join stays exactly the same.

All of these members are private, and RaisePrintPages is only referenced through the ThreadStart in BeginPrint, so the rename should stay inside this class. PrintPages, NextPage and the PrintPagesEventHandler delegate keep their names, so callers are not affected. I will still search the project for any reflection or partial-class references to the old names before finishing. I will keep the comments, since they now repeat the names, but they still explain the why.

Tests only need to confirm that nothing changed. A routine that calls NextPage a few times should produce exactly that many pages plus one. A routine that never calls NextPage should produce a single page. Cancelling a job partway should still end the waiting routine thread and close the handles without hanging in EndPrint.